Octree tile lookups can disagree with how the tree is actually built. Zero-level tile counts and neighbour/column stepping read the per-axis tile size, while the subdivision works from a single tile edge. Any volume whose tile size differs per axis then gets wrong counts and misses neighbours. The total node count can also be wrong after initialisation. Lookups should use the same tile edge as the layout, and the node count should equal the real number of nodes across all levels (73 for a 200³ volume with 64³ tiles and a border of 1). The quadtree needs the same fix.

Right now the zero-level constructor path fills _TitleNumPerDimensionZeroLevel by calling getTitleNumPerLevel with _Pimpl.m_tileSize[0], [1] and [2]. The neighbour search scales stepLength per axis from the same array. But the child-creation code takes one int tile and lays out every axis with it. So whenever m_tileSize differs per axis, the tile counts and the neighbour strides stop matching the boxes the tree really holds. Exact-match lookups then return nothing or the wrong tile. I want every calculation here to use the single tile edge the layout uses, _Pimpl.MaxTileSize, and to call GetTileNumPerLevel, the name the quadtree side already uses. I need to confirm that MaxTileSize is the exact value passed into CreateChild. If it isn't, I just swap one mismatch for another.

I could instead make the subdivision honour the per-axis sizes. But the node classes are written around one tile value, and so are GetPosStart and GetPosEnd. Making lookups follow the layout is the smaller and more consistent fix.

The second issue is in file-id assignment. fileID[m_octreeLevel] starts at 0, and each lower level's first id comes from the level above plus its node count. m_octreeNodeNum is probably accumulated alongside this, yet nothing resets it first. A second initialisation, or a stale value, would inflate the count. Resetting it to 0 next to fileID[m_octreeLevel] = 0 makes it an exact count of what the loop walks.

The quadtree needs the same reset and the same tile-size substitution, including GetPosStart, GetPosEnd and the row count in the column lookup. Some nearby quadtree fixes belong in the same pass. Its child scan should cover four slots instead of eight, and its edge cutoff should compare against dim minus border so it matches the octree. On the octree node, a parent has to clear IsBaseNode once it gets a child.

Tests should build a 200³ volume with 64 tiles and a border of 1. They should pin 2 levels and 73 nodes. They should check 1, 8 and 64 nodes on levels 2, 1 and 0, and a root box of 0..252 per axis. Tile 10 should sit at 63..126 on X and be found by its box. The right neighbour of tile 9 should be 10, while its left neighbour should be -1. The zero-level count on X should be 4, and the base-node flags should be correct. A matching 2D case should give 21 nodes.